The report enums have been renamed across the codebase so that names like ReportField, RecordType, ColorType and CSProduct match the record model's vocabulary. The code that picks the column list for detailed and summary reports still uses the old member names, so it no longer lines up with the rest of the report code. Move it to the new names. The same columns must come out in the same order, under the same conditions for pro access, cloud mode, product name and product type. Existing reports must not change shape.

This method builds the ordered list of ReportField columns. For a detailed report it adds the document, cost when pro access is on, pages, user, device, and in some cases contract. It then adds function, color, duplex, UpApi only for the Operations product, cost factor, queue and start time. For a summary report it adds the group-by fields, skipping Nothing and skipping Project without pro access. It adds contract for two named products, then summary, function, color, duplex and UpApi. Most of those identifiers are now gone from the enums, so the method has to be moved to the new vocabulary.

The mapping is mostly one-to-one. Document becomes DocName, Pages becomes PagesTotal, Contract becomes Subproject, Function becomes RecordType, Color becomes JobColorType, StartTime becomes RecordTime, Nothing becomes Unused, and CSProduct.Operations becomes CSProduct.MOPS. The risky one is User. Elsewhere the old Fullname has become Username, and the old Username has become LoginName, so the names move by one slot. I map User to LoginName here, because the detailed column is probably the account name. I still need to confirm that against how the detailed row writer fills that column. Choosing Username would quietly print full names instead. Device, Duplex, Queue, CostFactor, UpApi, Summary and Project keep their names. The literal product-name checks for "bririTo" and "talleZo" stay as they are.

I am not restructuring the method or sharing the duplicated tail between the two branches. This is a pure rename, and keeping the order byte-for-byte makes the result easy to compare. The inline comment still says "Contract", which now refers to Subproject. That is acceptable, but worth a look. The Generate step already strips Subproject from admin fields in cloud mode, so the two stay consistent.

A test should pin the exact ordered field list for four cases: detailed and summary, each with pro access on and off. It should also check that UpApi appears only when the product is MOPS. It should cover group-by values of Unused and Project without pro access, and the Subproject column for the two product names. The user column should resolve to LoginName and not to Username.